The HOLIDAYTYPES registration date is bound in insert and update using an item type other than the one the rest of the library is settling on for date columns. The same REGDATE and timestamp columns across the data classes are being brought to one consistent date type. Holiday types should save and update HT_REGDATE the same way the other entities now do.

Right now the holiday type insert and update both add HT_REGDATE to their Fields with ItemType.DateTime. Alongside this, other classes are moving their date columns to ItemType.Date: RP_REGDATE, GB_REGDATE, LDCP_REGDATE, PRST_REGDATE, USRIMG_REGDATE, SP_DTVCTO, the PRVHIS times, and VEH_REGDATE, which was ItemType.Time before. That points to a library-wide normalization of item types, with ItemType.Date as the value to use for date and datetime columns. The fix here is the same one-word swap in both commands. Nothing else needs restructuring, and the other fields keep the types they already have.

The condition placeholder comment about <<HT_ID versus >>HT_ID is unrelated, and I leave it alone. I still need to check how the framework binds ItemType.Date. If it ends up truncating the time portion, HT_REGDATE would lose its time of day. A test should insert and then update a holiday type with a timestamp that includes a time, reload it, and confirm the stored HT_REGDATE round-trips as the project expects.